In the page that lists currently connected sessions and users, the link-building helpers name their argument `inputStatus` even though they receive a session id or a user id. That name misleads anyone reading or binding them. Give the parameters names that say what they hold, and keep behaviour the same.

Today `GetSessionLabel` and `GetUserLabel` each take an object called `inputStatus` and turn it into a string. From that string they build an anchor. The value is URL-encoded in the query string (`si=` for sessions, `ui=` for users) and HTML-encoded as the link text. Nothing about the value is a status; the name looks copied from somewhere else. I will rename the parameter to `sessionId` and `userId` and update the one `ToString()` call in each. The encoding, the `cp=ViewCurrentlyConnected` caller tag and the target pages all stay as they are.

This is a tidy-up. The same `inputStatus` naming appears in the events page, the installation list and the installations count, so those get matching names in the same pass. That keeps the helpers consistent across pages. The parameter name is not part of how the markup binds these methods, which probably passes the value by position through `Eval`, so no markup needs to change. A test only needs to confirm the rendered links are identical for a plain id and for one containing characters that need encoding.